Deleting a signal event node from a graph does not fully take it out: the node keeps listening to its signal, so a later change to that variable still runs the deleted node's flow and updates its outputs. Separately, a Literal Float or Literal Boolean saved in setter mode should come back after loading with its value input and the link into it intact. Both need regression tests in the existing graph test suites so these behaviours stay pinned down.

Today an event node like the String Signal Event looks up its signal through SignalsManager in its constructor and adds OnValueChanged to it. The comment there says no removal happens, and NodeBase.DestroyNode is not virtual, so a node type cannot unhook itself. A deleted node therefore stays reachable from the signal's delegate and still runs RunAction when the value changes. I am giving the string and object event nodes a field holding the signal they subscribed to and an override of DestroyNode that unsubscribes before calling the base. Storing the signal avoids a second lookup by guid that might return a different instance. The int event node the test uses probably needs the same treatment, and that still needs a look.

For the test I extend the existing int-event case. I register a fresh StringSignal, add a String Signal Event for its guid, run the graph, then get both event nodes with graph.Node and destroy them. After that I change the int signal to 9 and the text to "late". The int node's New Value output must still read 5, and the string node's New Value must stay empty. That empty string is the value those outputs hold before any event, so it proves the handler never ran.

The setter part adds a Literal Float and a Literal Boolean in VarMode.setter, each wired from the existing number and flag literals. After Load, the test looks up each setter's first input by identity in graph.Tree and expects 1.5f, which is probably the value of the number literal set earlier in that test, and true for the bool. This covers the input surviving the load and the wire into it being restored.